Marquee packets with tmpId 209 or 208 that carry two parameters or fewer make the lobby's marquee handling fail with a null-reference error once they reach the step that strips the card-type placeholder. Instead of crashing, such a packet should simply queue nothing and leave the lobby running. Packets with enough parameters, negative tmpIds and other tmpIds should behave as before. The handler's summary should also state that short-parameter template packets queue nothing, so callers and testers know what to expect.

HandleMarqueeMessage turns a marquee packet into one queued string. For tmpId 209 and 208 it fills a localized template into a local `text`, then branches on `gameMessage.body.gameid`. Most branches end by calling `text.Replace("{CARDTYPE}", string.Empty)`. That includes the fallback branch for other game ids and the else arms inside the game-specific branches such as "17" and "30". The same template-and-branch logic appears twice in the file, once around the first handler body and again further down, and both copies make the same unguarded `Replace` calls.

The failure comes from packets whose parameter list is too short for the template. Those parameters are two or fewer. In that case `text` probably stays null, because the template fill only happens when enough parameters exist. The `{CARDTYPE}` cleanup then dereferences null and throws. The intended result for these packets is that nothing gets queued. So the fix should let a null `text` pass through the cleanup unchanged. Whatever runs later can then see that there is nothing to queue. I still need to confirm that the later code skips queuing on a null or empty `text`. The summary promises "queue nothing", and that promise only holds if the later code does skip.

I'll switch each of these cleanup calls to `text?.Replace(...)`. That keeps non-null behaviour identical and leaves null as null. I considered an early return at the top of the 208/209 branch when parameters are short. That would duplicate the parameter-count knowledge in another place. It would also have to be right in both copies of the logic, and it would bypass any shared tail of the method. I also rejected coalescing to `string.Empty`. That risks queuing a bare "6^..." style entry with an empty body, which is exactly the output the summary rules out. The null-conditional is the smallest change that matches the existing flow.

Every `Replace` call on `text` in both copies needs the same treatment. That covers the generic fallback branch and every else arm inside the game-specific branches. Missing one would leave a game id that still crashes. The branches that do a real substitution for a card type instead of stripping it deserve a look too. If they can also see a null `text`, they have the same problem. The doc comment on HandleMarqueeMessage should mention that template packets with two or fewer parameters queue nothing. Then the documented contract matches the behaviour.

Tests should send tmpId 209 and tmpId 208 packets with zero, one and two parameters. They should cover a specific game id such as "17" or "30", and one that takes the generic fallback. For each, the test should assert no exception and an unchanged queue. A packet with more than two parameters should still produce the full string with `{CARDTYPE}` removed. The documented example of game "6", text "X" and parameter 4 "abc" queuing "6X^abc" should keep passing. A negative tmpId with parameters, and an unrelated tmpId, should behave exactly as before.